When every grindable is already unlocked, the daily gift misbehaves. It tries to award a grindable called "null", which ends up in the unlocked grindables. The coins, which are awarded last, are not paid in full. The daily gift should then hold only gems and coins, and every coin shown should reach the player's balance.

In GameManager, the daily gift takes one random grindable from GrindablePages.GetGrindableIDsForPrizes(1). When that list is empty, resID becomes the string "null" instead of a real null. The `resID != null` guard therefore passes, and a Gift with id "null" is added. Storing null fixes this, because the existing guard then skips the grindable gift.

The coin shortfall probably comes from GiftModalManager running WinCurrencySequence on itself. Once the coins are the last gift, the modal closes or deactivates, and that stops the coroutine partway through the count-up. Running it on GiftManager.instance lets it finish. I will change both the doubled-reward and the plain-currency paths.

The test unlocks every character id and reads the coin amount from the screen. It taps the action button, which is presumably the doubling option. It then asserts that sc equals twice that amount, that IsGivingGifts is false, and that no "null" key appears in unlockedGrindables.